Two gem problems can leave a player stuck.

First, after a reload, a gem that is set in a worn weapon has no entry in the jewel bag, because the save keeps no count of 0. The bag's jewel page should still list that gem, and its detail popup should offer "一键卸下". Using it should close the popup, return the gem to the bag and empty the weapon's socket.

Second, a gem can sit in the second socket of a purple weapon that is then swapped for a one-socket blue one. After a one-key unload from the worn-gem popup, the leftover second slot should disappear.

What I know for certain is how the manager behaves. When JewelManager.Load rebuilds JewelsBag, an id whose bag count is 0 gets no key, even while EquipJewelDic still holds that gem in a socket. My guess is that the bag's jewel page and JewelDetailPopup work from bag entries or from GetBagNum. If so, a gem that is only worn either never appears in the list or opens a detail view that does not offer "一键卸下". That still needs a look in the bag page and the popup. The fix there is for the list and the popup to also count gems that are worn. The bag must not be padded with zero entries, because Load would drop them again anyway.

The second case comes from socket count changing under a worn gem. The purple weapon takes a gem in socket 2. Wearing the blue one-socket weapon leaves that gem in EquipJewelDic, and the popup rightly shows jewel2 so the player can get the gem back. After btn_oneKey, though, the popup probably redraws only up to the new weapon's socket count, or it hides slots based on the old state. Either way, jewel2 stays visible with nothing in it. The refresh after unloading should hide every slot beyond the weapon's own sockets once those slots are empty.

I want these behaviours pinned down through the UI rather than by calling EquipJewel and unload methods directly. The bugs live in what the windows list and hide, so the tests click real paths: MenuFixWindow to the bag's jewel tab, then JewelItem(Clone), then btn_jewel. For the second case, the hero window's Weapon/jewelPanel, then btn_oneKey. Calling jewels.Load() in the middle of a fresh game mimics the reload without a real restart. I also assert that JewelsBag has no key 1 beforehand, so the test fails loudly if Load ever starts keeping zero counts and the case stops being exercised.

For the first case, the checks are that the detail popup contains the label "一键卸下", that clicking it closes JewelDetailPopup, that GetBagNum(1) returns 1, and that the weapon's socket 1 is null. For the second case, the checks are that jewel2 shows before the unload, that the bag count is 1 afterwards, and that jewel1 is still present while jewel2 is gone. Checking jewel1 guards against a fix that simply hides every slot.